In the generated scene, whatever the game does to `player` (turning to aim, moving, mirroring for left-handed throws) only affects the model's child object. The thrower and everything else under the `pelaaja` root, such as the wind arrow, stay where they were, so the rig comes apart while aiming. Wanted: `player` should mean the whole thrower, so everything it holds turns, moves and mirrors together, and the animation still plays on the model. The scene dump should report how objects are turned so this can be checked.

Right now the builder makes a `pelaaja` root with only a LookAtConstraint. Under it sit two siblings: `Thrower`, carrying ThrowControl and the `tuuliNuoli` arrow, and `player`, carrying the Animator and MeshRenderer, with `discInHand` and the disc below that. The builder shares `player` under the name "player", so code that takes that reference and rotates, moves or scales it only touches the model branch. `Thrower` is not under it, so it never follows. That is the cause of the mismatch.

I want the "player" name to point at the root. I share `pelaaja` as both "pelaaja" and "player", and I move the Animator and MeshRenderer onto the root so the object that gets turned is also the animated one. The `player` child stays in place as the model's node and still holds the hand and disc, so those paths don't change. I could instead reparent `Thrower` under `player`, but that splits the rig in a different place and leaves the LookAtConstraint on a parent that nothing else uses. Making the root the player keeps one transform in charge. One thing still needs a look: the Animator now sits one level higher, so animation clip paths that were relative to the old `player` object probably need `player/` prefixed or rechecking.

For testing, the harness's object description should include `eulerAngles` next to position. The drag steps should wait a short time instead of a single frame so the turn has time to happen. A test should drag and then check that `pelaaja` and `Thrower` have both turned by the same amount.